The generated code meant to output the smallest of the block's inputs gives wrong results. Once one comparison triggers a replacement, every later input also replaces the running value, and the comparison favours larger values. The output should always be the true minimum, whatever the input order.

The generator loads the first input into m0, then for each further input loads it into mr0, sets f6 and copies mr0 into m0 when FLAG_IN6 is set. Today f6 is computed as f6 or m0 <= mr0. That causes two problems. Because the flag is ORed, once it becomes true it stays true, so every later input overwrites m0 and the result tends toward the last input. It may also pick up whatever f6 held before the loop. And m0 <= mr0 replaces m0 when the new value is larger or equal, which tracks a maximum rather than a minimum.

I am assigning the flag fresh on each step as m0 > mr0. Then m0 is replaced only when the new input is strictly smaller, which gives a running minimum and ignores earlier flag state. Equal values leave m0 alone, which does no harm. With a single input the loop does not run and m0 is just that input. Tests should cover inputs in ascending, descending and mixed order, for example 5, 3, 7 giving 3, plus duplicates and a single input.